Several test classes each carry their own private helper for reading what the backend has stored. StoreTests has one for counting an item's remaining uses, GameplayTests has an identical one under another name, and MenuTests has one that fetches the inventory. Player statistics are fetched inline, with the same long PlayFab call repeated in several tests. The copies can drift apart, and they make the assertions harder to read. I want every test to read saved inventory, item uses and statistics in one consistent way next to the existing saved-data checks, with no change in what the tests assert.

In StoreTests the private static Uses(itemId) calls GetUserInventory through Ask. It filters the inventory by ItemId and sums RemainingUses, counting null as 0. GameplayTests has a byte-for-byte copy called BackendCount. MenuTests has Inventory(), which returns the raw list. GameTest's own Returning setup makes the same GetUserInventory call inline to find item instance ids. Statistics lookups in GameplayTests, MenuTests and GameRulesTests each build a GetPlayerStatistics request and then pick a value with Single by StatisticName.

The base class GameTest already owns SavedCrystals and SavedData, so it is the natural home for these reads. I'll add three protected helpers there, named SavedItems, SavedUses and SavedStatistic to match the others. SavedUses builds on SavedItems and keeps the same Where/Sum logic with the same null-as-0 default. SavedStatistic keeps Single, so a missing or duplicated statistic still throws, exactly as the inline code does today. In StoreTests I'll delete Uses and switch its three call sites to SavedUses: the Extra Life and Triple Crystals accessory checks, and the legendary weapon from the starter pack. The other files get the same treatment: BackendCount, Inventory() and the inline statistic calls all go, and Returning uses SavedItems.

This should not change behaviour, because the helpers are the same expressions moved into one place. The expected values stay exactly as they are, for example the tuple (2, "2", 200, 2) and the single use of the weapon. The existing assertions are the check. Since the values don't move, the whole suite should still pass. Selecting with the method group SavedStatistic in GameRulesTests only works if its signature is string to int, and it is.